The helper that reads target filters from the native magic-power enhancer keeps the card upgrade in a local called `score`. That name says nothing about what it holds and misleads readers. It should have a name that matches its contents, and behaviour must stay exactly as it is.

Right now the method looks up the enhancer data by "SoulSavior_SpellMagicPower", with "SpellMagicPower" as a fallback. It takes the first non-null `GetParamCardUpgradeData()` from its effects and stores it in `score`. It throws `InvalidDataException` when that is null or has no filters, and otherwise returns `GetFilters()`. The value is a card upgrade and not a score, so anyone who reads the null and empty-filter check has to translate the name in their head. I am renaming it to `upgrade` in all four places. The lookup chain, the first-upgrade selection, the exception message and the return value stay the same.

This is part of a wider naming cleanup. Elsewhere `rule2` becomes `effectRule` and `value` becomes `copy`, and a redundant `CardTraitState` cast goes away, so I keep this change strictly a rename. No new tests are needed. Existing coverage of the missing-enhancer and empty-filter paths should still pass unchanged, and a clean compile confirms no stray reference to `score` is left.